The disassembler shows wrong hex bytes for data. When it shows a DEFB byte, a character byte or a word, the hex column holds bytes left over from earlier output as well as that item's own bytes. Code lines do not have this problem. Also, a relative jump near the top of memory whose target runs past FFFFh shows an address above 64K. That address does not match any label and does not wrap to low memory. Each line should show only its own bytes, and relative targets should wrap within the 16-bit address space.

The instruction path sets AllInstr fresh with HexNehex2(ifbyte) followed by a space, so an instruction line shows only its own bytes. The data paths are different. The single-byte DEFB case and case 131 (the character case) append the byte with +=. The word case builds AllInstr + first byte + " " + second byte. Whatever AllInstr held when the disassembler reaches these paths stays at the front of the hex column. The comment before the instruction reset even says the data paths append. The fix is to assign instead of append in all three data paths. Then data behaves the same as instructions, and I update that comment so it no longer says the opposite. I don't see any caller that relies on the accumulated text. I still need to check that nothing reads AllInstr expecting a running history across calls.

The relative-jump resolution appears twice, with the same code in both places. It computes reladdr and adds 0x10000 when the value is negative, but does nothing when the value goes past 0xFFFF. A JR or DJNZ near the end of memory with a forward offset then produces a value of 0x10000 or more. NavestiVvyhledatJmeno finds no label for it, and HexNehex4 formats an out-of-range number. Masking reladdr with 0xFFFF after the negative adjustment makes both overflow directions wrap. I leave the existing negative branch alone, and the mask has no effect on values already in range. Both copies need the same fix, or one path will keep the bug.

A test should disassemble a data byte that comes right after an instruction and check that its hex column holds just that byte. A word item should show exactly its two bytes. Another test should place a forward JR near FFFFh and check that the label or hex shown is the wrapped low address.